When the player is Jaya, InaAI defenders drain AI health at a different rate from HuronAI, even though the two are meant to follow the same rising scale tied to Jaya's attack stat. InaAI should drain at HuronAI's rate so that Jaya's matchups stay consistent and fair.

Under the JayaUser branch of PlayerController, each defender gets its own block of AiHealth.AiHealthnum reductions, and the size of each reduction depends on which storingvalue.Jaya_attack range the value falls in. HuronAI(Clone) has a rising row that starts at 0.00055 and climbs to 0.0006, beginning with the 0 ≤ Jaya_attack < 0.5 range. The comment says the last five defenders below it use a shared row of 0.00037 and 0.00034. InaAI is meant to use Huron's row, but no branch matches its clone name for that row, so it gets whatever it currently hits instead. I still need to check where InaAI is handled now, so that it doesn't match twice.

The simplest fix is to add InaAI(Clone) to Huron's name check with an OR. That reuses Huron's thresholds and avoids copying the whole if-ladder, which would drift over time. I also need to update the comment. A test should confirm that, for each Jaya_attack range, InaAI and HuronAI take identical health loss per frame, and that the other defenders are unchanged.